When an alignment has a tangent running due north or due south, meaning two consecutive vertices share the same X, the deflection angle at the vertex before that tangent comes out wrong. The curve drawn there is then misplaced too. For example, with (0,0), (300,200) R 100, (300,500) R 100, (600,600), the deflection at P2 should be about 56.31°, and the arc centre should sit 100 west of the tangent, 53.518 north of P2. The mirrored layout running due south should behave the same way. Also, a saved alignment table should reopen with all its rows from both Plan menu entries.

The deflection loop reads the current vertex X into T1 and the next vertex X into T3. It then chooses among branches with T2 <= T1 and T3 <= T1, together with the slope signs. When the next vertex has the same X, T3 = T1 passes the "<=" test, so the code treats the outgoing segment as if it ran toward −X. The slopes upstream were nudged by 0.00001 so a vertical segment behaves as if it leans slightly toward +X. With coordinates of a few hundred held in a Single, that nudge is lost, and the two pieces of code disagree about which side the next vertex is on. The worked example in the comment lands on 90° by the wrong branch (180 − 90 + 0). I will correct that comment so it matches the path actually taken, 90 − 0.

The smallest consistent fix is to move T3 to T1 + 1 whenever they are equal. That puts the next vertex on the +X side, in line with the slope nudge, using a step big enough to survive Single precision. Rewriting the branch table, or moving everything to Double, would touch much more code. Both loops in this form that compare T3 against T1 need the guard. The drawing routines, hor1 through hor5, compare a7 against a4 in the same way and need the same line. Otherwise the table and the drawing would still disagree.

Separately, the row header is set to the integer I. I will pass CStr(I), since header cells probably expect text, and this likely matters when a saved table is reopened. Tests should check the 56.31° deflection and the arc centre at (200, ±253.518) for both the north and south layouts. They should also check that reopening a saved table keeps its vertex names and radius.